Today the AddHistory item action and the AddHistory/ClearHistory entry points call the change tracker service directly. The history requests should run through the mediator-based action pipeline instead, so that history writing is dispatched like other actions and the change tracker stops being the thing callers talk to.

Right now AddHistoryActionHandler takes an IChangeTracker from Abstractions.Internal and simply calls AddHistory(inDom, outDom). The apply-item dispatcher does the same for ActionType.AddHistory, and the SOAP path calls ClearHistory(outDom) on it. I want these requests to become messages handled through IActionProcessor from Aras.Mediator. Then IChangeTracker can narrow toward the Before/AfterAction tracking it does for lifecycle code, which now takes the tracker's Actions enum plus a comment-params type. So in this handler I swap the dependency to IActionProcessor and call Process with an AddHistory message carrying both documents. I keep both documents so the response still gets filled as before.

Other places have to match. The dispatcher has to call Process the same way, spelling the type out in full, probably because AddHistory clashes with another name there. ClearHistory on the SOAP side now gets inDom as well, though it still reads no request content. DI registration probably needs a look too. A test should check that AddHistory still writes the history entry and fills outDom in the same way through the processor.